Equipping a ring (or any item type with two gear slots) from the inventory item popup without first pressing Compare sends it to the wrong slot: it goes into the second slot instead of the first. The popup should equip into the slot that was just compared when Compare was used, and into the first slot when it was not. Players expect a plain equip to fill or replace the first slot.

Right now the equip path in ItemInfoPopupUi works out the target slot as compareOnGearNumber == 1 ? 2 : 1. This assumes Compare has already run: Compare shows the popups for compareOnGearNumber and then moves it on to the next gear slot, so the equip code inverts it to get back the compared slot. When no Compare happened, compareOnGearNumber is probably still 1, the inversion yields 2, and the ring lands in RING2. compareOnGearNumber also seems to carry over between Init calls, so a compare made on an earlier item could skew a later equip. Deriving the slot backwards from the "next" value is fragile.

I'll record what was actually compared. A new comparedGearNumber field is set in Compare right after ShowComparePopups, before compareOnGearNumber advances. Init resets it to 1, and the equip path passes it straight to GetCharacterSheetSlotId. The default is then the first slot. Repeated Compare presses still equip into whichever slot is currently shown. In the inventory tests, after a ring has been dragged into Ring1Slot, I'll click another ring and call EquipLeft with no Compare, then assert RING2 is still empty. The existing Compare-then-EquipLeft check, which expects the ring in RING1, must keep passing.